The test suites carry their own private copies of the same helpers. InterfaceTests has a private routine that captures what the program writes to the console while an action runs. RecordingTests spells out that same capture inline in the microphone test. RecordingTests and TakesTests each define their own key-press-then-wait helper, and the two wait different numbers of frames. This duplication means fixes land in one place and not another, and the copies drift apart.

The goal is for each test class to use one shared way to capture console output and one shared way to press a key, so that every suite behaves the same.

In InterfaceTests, a private static Output(Action) swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block, and returns the text. The class uses it in several places: the Language helper around Game.Start, the FollowUs popup test that checks for "OpenURL http://www.samplestudio.example", the volume bar's "value was changed to 0.75" message, the sprite-not-found warnings, and the button click log. RecordingTests repeats the same swap by hand in WithoutAMicrophoneRecordingRecordsNothingAndSaysSo. It also has its own Key that waits 2 frames after the press, while the Key in TakesTests waits 5.

The shared Game test helper is the natural home for both. I will move Output there with the same body, since the try/finally restore is the part that matters: a failing assertion inside the action must not leave the console redirected for later tests. I will also add Game.Key that presses and then runs Frames(5). Making each suite depend on a base class or a mixin instead would be heavier than what Game already does for Tap, Wait and Find.

The one change in behaviour is Key in RecordingTests. It goes from 2 frames to 5. The microphone-switching asserts on ChoosedMicrophone and on ButtonLeft being gone should still hold with more frames, and that test probably needs a run to confirm it. Beyond that, every call site in InterfaceTests switches to Game.Output, RecordingTests uses Game.Output and Game.Key and loses its private Key, and TakesTests loses its Key in favour of Game.Key. The startup file also drops the unused longPress argument from Colors, because every caller passed false. I still need to confirm that ColorButtonOnPress.LongPress then defaulting to false is the intended state.

The existing tests are the check here. The InterfaceTests message assertions and the "Microphone not Connected" check must still pass using the shared capture. The key-driven tests in TakesTests and RecordingTests must still reach the same microphone and line states with the common frame count.